The submerchant client builds a new X509Certificate2 from CertKey and CertPassword on every add-institution and query-institution call, and never releases it. With MachineKeySet, this can leave key material and handles piling up in a long-running service. Each call should release its certificate once the request completes.

Both methods, the one that posts to "mch/addInstitutionsub" and the one that posts to "mch/queryInstitutionsub", construct a fresh X509Certificate2 with X509KeyStorageFlags.MachineKeySet. They hand it to _proxy.PostAsXmlAsync and then drop the reference. The certificate is never disposed, so its key handle lives until finalization. With a machine key set, the imported private key may also stay on disk, and that grows with every request. A using declaration on the local scopes disposal to the method. Because the call is awaited before the method returns, disposal runs only after the post finishes, even though the method is async.

Caching a single certificate instance would also work, but the comment deliberately calls for a new load on each call. That way a wrong password fails early, so I keep the per-call load. I still need to check that PostAsXmlAsync does not keep the certificate past the await, for example in a cached handler. A test should confirm that repeated calls still succeed after earlier certificates have been disposed.